The template manager has grown write methods (saving and deleting templates) and a category filter on its query that production code does not need. We want it cut back to a read-only loader that returns all templates. The graph app pool test that checks a Graph app cannot be removed while a template still references its app id relies on those write methods. It has to keep working without them. It still needs to prove that deletion is refused while such a template is in the database and allowed once it is gone.

Today the presence-app test builds an `ATTemplate` with category "UserPresenceCfgTemplate" and one unit, "UserPresence/CFG/GroupWareOutlook365AppId", holding `EntraIdFixture.PresenceAppId`. It stores it with `TemplateManager.Instance.SaveTemplate` and later drops it with `DeleteTemplate`. `SaveTemplate` goes away along with the `atCategory` query option, and the delete path is probably going too. So the test needs another way to put a template row in the database and take it out again.

I could keep a write method on the manager just for tests, but that leaves the production surface this change is trying to shrink. Instead, the test seeds the three tables directly with a small private helper. The helper opens a connection with `ATDataServices.GetDBConnection()` and `StartDataAccess(true)`, the same pattern the manager uses. It runs one SQL batch through a `SqlCommand`, with a fresh `@guid` parameter shared by the inserts into Template_Object, Template_Unit and Template_Value (value index 0). This needs `System.Data.SqlClient` and `CALBEREL.Atlas.Data` in the usings. The app id is a fixture constant written into the value insert. Passing it as a parameter would be cleaner, and I may do that.

The edge cases are mostly about cleanup. Teardown deletes every row from Template_Value, then Template_Unit, then Template_Object. That order means child rows go first if there are foreign keys. It also wipes any other templates in the test database, so I should check that no other test or fixture depends on pre-existing templates there. The delete batch does not reference @guid, but the helper still adds it; an unused parameter should be harmless. Whether the `ATTemplate` and `TemplateManager` usings are still needed elsewhere in the file needs a look.

The test should still pin down the same behaviour. While the template row exists, `pool.RemoveApp` throws with the message `ResX.Ids_LogGraphAppDeleteError`, and the app survives a restart. After the rows are cleared, `RemoveApps` succeeds, raises a removed change event for the app id, and `GetApp` returns null.